The ESS score reader in EssScoreSerialization does not work off Windows. Its schema path is hard-coded with backslashes, so the EssScore.xsd lookup fails on other platforms. It also tags the score it creates with the generic Xml serializer kind instead of the CPSpro2010 kind the rest of the scoring data uses. ESS scores should load cross-platform and carry the right kind.

Right now Deserialize builds its schema list from the literal @"\schemas\EssScore.xsd". Going by the comments in the sibling readers, this is probably appended straight onto CommonWorkingDirectoryPath, so the leading separator has to stay. I'll keep the plain-concatenation contract and build the entry as Path.DirectorySeparatorChar followed by Path.Combine("schemas", "EssScore.xsd"). Switching to Path.Combine over the whole path would be tidier, but the schema-loading loop should change the same way in every reader at once, not just here. The case of "EssScore.xsd" matters on case-sensitive file systems, so I leave it as it is.

When the root "EssScore" element is read, the score is created with SerializerKind.Xml. I'm changing this to CPSpro2010 so it matches the numerical, OSS, response-magnitude and probability readers, which are getting the same two fixes. A test should load an ESS file with the schemas taken from the test's working directory. It should check that loading doesn't throw and that the score was created with the CPSpro2010 kind.